Several reader test classes repeat the same setup. Each one points the plate library at a temporary file that does not exist, so the settings load only the built-in plates, and each clears that file name again on dispose. Each also has its own private helper that sends a serial command to a simulated port and checks the result. The copies differ only in the expected result and the number of terminators. The ABS reader tests should use one shared version of this setup and this reply helper instead of their own copy. The tests must keep checking exactly what they check today.

Today ReaderAbsTests implements IDisposable itself. Its constructor sets PlateLibrarySerializer.CustomFileName to a "ReaderAbsTests-" name with a fresh Guid in the temp folder. That gives the built-in plates when the settings load the library. The constructor then creates the SMP application data folder if it is missing and records whether it did. Dispose clears the custom file name and deletes the folder only if this class created it. A private static Reply wraps SendCommand in a ReaderCommand with a 1000 timeout, '>' as prompt and a caller-given terminator count. It asserts CommunicationResult.Success and returns the response string.

AbsorbanceReadersTests, ReadersFlex3Tests and M5ReadersTests have the same plate-library constructor and Dispose, and each carries its own Reply. The only real differences are the expected result and the terminator count. Some copies expect Success. The absorbance and M5 copies expect SendCompleted. Only the ABS and absorbance copies take a terminator count, and only the absorbance copy defaults it to 1. I am moving the plate-library handling into a shared base class, BuiltInPlatesTestBase, and the send-and-check logic into a shared SerialReplies.Reply. One copy of each keeps the classes from drifting apart.

I could have made each class call a static helper for the file name and left IDisposable in place. But then every class still writes its own Dispose, and it is easy to forget to clear the name, which leaks into other tests in the "PlateLibraryTests" collection. A base class with a virtual Dispose keeps the reset in one place. ReaderAbsTests still needs extra cleanup for the data folder, so it overrides Dispose and calls base.Dispose() first. It then deletes the folder under the same mDataFolderCreated condition as now. The base constructor runs before this class's constructor, so the custom file name is set before the folder work, just as it is today. The Collection attribute stays, because these classes still share static serializer state.

For Reply, the expected result can't be one fixed value, because the simulators differ. The ABS calls keep their terminator counts of 2 and 1 and pass CommunicationResult.Success explicitly. The Flex3 calls pass Success by name. The absorbance calls pass neither, so the helper's default is probably SendCompleted with one terminator, and that needs a check when I write it. Once the per-class file-name handling is gone, the using for SoftMaxPro.PlateLibrary can go too. Whether the other usings in this file are still needed needs a look after the edit. I am also adding a Wells helper for the Flex3 read-area setup while I am in that shared code.

What the tests should pin down stays the same. The Abs and AbsPlus simulators answer "!NVRAM sernum" and "!NVRAM SERNUM" with their serial numbers. "!NVRAM lamp" carries no serial number. The third line of the "!OPTION" reply names "Abs" and "AbsPlus". Every one of these replies must still report Success. If the shared helper asserted the wrong result or used the wrong terminator count, these facts would fail. That makes them a good check that nothing about the exchange has changed.